The headless harness can only reach a match by setting the player's deck and opponent directly and loading the match scene by hand. The main menu has no buttons to press, and the play selection and game-over scenes are not registered. I want the run to go through the menus the way a player would: press Play, pick a deck and an unlocked opponent, play the match, and end on the game-over screen. That way those flows get exercised too.

Right now BuildMainMenu attaches a bare MenuHandler to the main object and adds nothing that could send it a menu message. The constructor registers only AppStart, MainMenu and the match scenes, so there is nowhere for "PlaySelection" to lead. I'll keep the MenuHandler reference. For each of PlaySelection, Collection, Store and Leaderboard I'll add a child MenuButton wired to that handler with the matching message. The driver can then find a button by its message and send OnPress to it. That beats calling Application.LoadLevel directly, because the handler's own routing gets exercised.

The new scenes and prefabs go in a separate partial file. The constructor therefore needs to call RegisterMenus after RegisterMatch. That order probably matters, since the play selection refers to card, loader and message-window prefabs that the match registration most likely creates, and that still needs a look. A test should press PlaySelection, check that decks and opponents appear, and check that the chosen match scene then loads.